When a user edits a cell in the data grid and saves right away, the edit to the current row is sometimes lost: the value shows in the grid but is not picked up as a change. Saving should include every edit. Also, the text boxes in the add-row dialog sit misaligned next to their labels.

SaveChanges calls grid.EndEdit() and then reads table.GetChanges(). grid.EndEdit() only commits the cell editor's value into the bound row. The row itself can still be in edit through the currency manager, so its new values stay proposed and are not yet current. In that state GetChanges probably does not see the edit, or returns null, and the method then treats it as nothing to save. The fix is to also call grid.BindingContext[table].EndCurrentEdit() after grid.EndEdit(), which ends the row's edit before changes are gathered. I prefer that to walking table.Rows and calling EndEdit on each row, because the currency manager is the thing that started the edit and knows which row is open. A test should edit a cell, save without leaving the row, and check that the change is persisted.

For the dialog, each PriraVikLabel already uses Anchor = AnchorStyles.Left. The PriraVikTextBox gets the same anchor so both controls in a row line up the same way within their cells.